Building grid columns can fail or misbehave in two ways. When a FriendlyID column is defined but no columns have been placed yet, inserting FriendlyID at position 1 throws because the list is empty. And when the export specification names the same column more than once, that column is appended to the grid twice, giving a duplicate export column. Both cases should just work: FriendlyID should land first when nothing precedes it, and each export column should appear once.

Right now FriendlyID is always inserted at index 1 of gridColumnModels. The comment says this is meant to sit directly after _id when _id was inserted earlier. If _id was not added and the list is still empty, Insert(1, …) is out of range and throws. The smallest fix that keeps the intended position is to clamp the index with Math.Min(1, gridColumnModels.Count). That still gives index 1 when something is already there and index 0 when the list is empty. I prefer this to a separate branch on whether _id exists, because the list count is what makes the insert valid. I'll update the comment to describe the empty case.

In the export loop, columnsToExcelExport is only read. Its own comment admits that a name listed twice in exportableColumnsSpecification gets appended twice. Removing the entry right after appending its GridColumnModel makes any later mention of the same name fail the ContainsKey check, so each column is added once, at the position of its first mention. Nothing after the loop appears to rely on the dictionary still holding those entries, but I should check that. Tests should cover three things: FriendlyID defined with an empty list (no exception, column at index 0), FriendlyID after _id (still at index 1), and an export spec with a repeated name producing exactly one column.